The TipologiaDocumento values for received (purchase) invoices are being consolidated under the "FatturaRicevuta" naming. This file still uses the old names, FatturaDiAcquisto and FatturaDiAcquistoProvvisoria. The provisional-sections view selection and the closing-schedule check should keep behaving the same under the consolidated names, so the accounting module compiles and stays consistent.

Two places here test purchase-invoice document types. In OnDataLoaded, a provisional purchase invoice or a credit note (NotaAccredito) switches Sezionale.ViewName to "SezionaliContabiliProvv". In the later property, when Entity.EsistonoScadenzeDaOrdine is false, the code checks whether any ScadenzeChiusura row has TipoDocumentoOriginale equal to a definitive purchase invoice and OldTipoDocumento equal to a provisional one. The enum is being renamed across the project, and other files already use FatturaRicevuta and FatturaRicevutaProvvisoria. So I am mapping FatturaDiAcquisto to FatturaRicevuta and FatturaDiAcquistoProvvisoria to FatturaRicevutaProvvisoria here. I am not rewriting the logic.

The risk is collapsed aliases. Elsewhere, FatturaAcquisto and FatturaImmediataAcquisto both became FatturaRicevuta, so those distinctions are gone. I should confirm that the provisional value stays separate from the definitive one, or the closing-schedule check could match unintended rows. A test should assert that a provisional received invoice still selects the provisional sections view. It should also assert that the closing check is true only for a schedule that moved from provisional to definitive.